The quiz-finish flow currently hands off to the result page with no context. The result page depends on values stashed in cookies, which can be missing, stale or shared across tabs. The result page should receive the quiz id, attempt number, time taken and total question count directly, so each attempt shows the right outcome.

On finishing, this handler writes Qtime and other values into the QuizCookies cookie and then redirects bare to FinishQuiz_Result.aspx. That means the result page has to rebuild which quiz, which attempt and how long it took from cookie state. That state is probably fragile: the cookie carries a very long expiry and can hold leftovers from an earlier attempt. The values are already at hand here: lbqid.Text, hide_Attempt.Value, the rounded time d, and lbTotalQue.Text. I'm putting them on the query string instead. I keep the time formatted as "00.00" so it matches the cookie, and I UrlEncode each piece in case a value holds reserved characters.

I'm leaving the cookie writes alone, since other readers probably still use them. The sibling attempt pages need the same redirect. Some pass a fixed Attempt value instead of hide_Attempt, and they take the time from the cookie they just set. The result page must then read these parameters. A test should check that the redirect URL carries all four parameters, with the correct attempt value and the formatted time.